Contracts on the client do not show a reliable previous close: nothing fetches closing prices from the server, so the yesterday-close shown and used for each contract can be missing or stale. The client should download the closing-price file that operators publish on the FTP server (ClosePrice/list_ClosePrice.cfg, one line per contract: contract code, exchange code, close price) and use those values when it loads local contracts. If the download fails, the client should keep the closing prices it already has and log the failure.

The class already keeps a `closePriceDataList`, and it is probably what `ReadLocalUseContractFromFlie` uses to fill each contract's `oldClose`. I need to confirm that. Nothing here refreshes that list from the server, though. The FTP helper `myFTP.Download(localDir, remotePath, out err)` is already on hand, so I will reuse it. It saves the file into the `config` folder under the current directory, the same place other config files live, rather than adding a separate transfer path. The two GdPicture14 `using` lines look unused in this file. I am dropping them, but I still need to check that nothing here depends on them.

I will parse the file as GB2312, matching how the other local config text is likely read. I split on '\n' and drop empty entries, so a trailing '\r' stays on the last field; trimming every field takes care of it. Lines with fewer than three comma-separated fields are skipped rather than failing the whole load. Each good line becomes a `HeYueInfo` carrying only `code`, `jiaoyisuo_code` and `oldClose`. I fill a fresh list first and assign it to `closePriceDataList` only at the end. That way a reader never sees a half-filled list, and an exception partway through leaves the old data in place.

If `err` is non-empty or the file is missing after the download, I log at IMPORTANT and return, keeping the previous list. Any other exception is logged as SYSTEMERROR. The caller must run this before `ReadLocalUseContractFromFlie`, which still needs a look. Tests should check three things: a sample file yields the right code, exchange and price; short lines are ignored; and a failed download leaves the earlier list unchanged.